When the service call that looks up a person's NSS from their CURP and email fails, for example through a network error or a service exception, the clinic-change flow breaks. The loading indicator can stay on, the user sees no explanation, and the entered data is not saved. Instead, a failed lookup should stop the spinner, show a friendly "try again later" message, and still persist local data as other paths do.

Right now the handler sets `modoLogin` to `AltaCambioClinica` and then awaits `ServiceClient.GetNSSAsync`. Only after that call returns does it clear `IsRunning` and branch on `nssRes`, showing `nssRes.descripcion` when the result is not usable. If the await throws, none of that runs. `IsRunning` stays true, no message appears, and the `_localStorage.SaveLocalData(_appModel)` call after the region is skipped, even though its comment says it should run on every path past the registration check.

I'll wrap the call and the whole response-handling region in a try/catch. The catch sets `IsRunning` to false and calls `Utils.ShowMessageAsync` with a generic message, "No fue posible completar la operación. Intenta más tarde." I keep `SaveLocalData` outside the try so it runs on both success and failure. I'm catching broadly here rather than per exception type, because any failure here should end the same way for the user. A test should make `GetNSSAsync` throw and then assert three things: `IsRunning` is false, the message is shown, and the local data is still saved.